If the dino spine rail is told to open while it is still closing, the spines end up at the wrong angles. Each interrupted close leaves them short of the fully open pose, and repeated toggling makes it worse. Reopening mid-close should always finish exactly at the proper open pose.

Right now `Open()` checks for `eDinoSpineAnimStates.CLOSING` and calls `KillAllTweeners()`. That stops the five spine rotations wherever they happen to be. The comment says the aim is to keep new rotations from adding on top of the running ones. It does achieve that, but the spines are left partway through the close. The new open rotations then start from that partial pose, which suggests they are relative rather than absolute. So the final pose is off by however much of the close had not yet played.

Instead of killing `m_Spine0Tweener` through `m_Spine4Tweener`, I will call `Complete()` on each. That snaps them to the closed pose, so the open rotation starts from a known state. Completing probably fires completion callbacks, which may set the state to CLOSED. That needs a look, so it does not clash with the OPENING/OPENED guard that follows, or set off other side effects. I should also confirm the tweeners cannot be null or already killed at this point, since calling them one by one drops whatever checks `KillAllTweeners()` may have done. A test should open, start a close, reopen partway, and assert the final spine rotations match a clean open. It should also check that repeated toggling causes no drift.